XamRibbonApplicationMenu2010 exposes an Image property that nothing else in the menu appears to use. It clutters the public surface and suggests a feature that isn't there. The menu's public API should list only the members that actually do something.

XamRibbonApplicationMenu2010 registers an Image dependency property of type Uri with no metadata and no change callback, plus a CLR wrapper around it. Nothing in this class reacts to it, so setting it probably does nothing unless a template binds to it. I still need to check the default style and the themes for a TemplateBinding to Image before I drop it. The same kind of cleanup is happening elsewhere. GalleryItem loses its unused Key property. CheckBoxToolControl loses its Checked and Unchecked events and its EnsureVisualState override.

I'm removing the property and its registration outright instead of marking it obsolete, because it never did anything. Caption and InitialSelectedTab stay as they are. Removing a public member breaks any XAML or code that sets Image. So I need to search samples and consumers for it, and there is no behaviour a test needs to pin down. A build of the project and its templates is enough.